The company attribute and skill repository lets callers add, change and delete attributes and skills, and keeps those edits pending until they are saved. It offers no way to read the attributes and skills of a chosen set of businesses and departments in a way that reflects those unsaved edits. Callers need such a list, including the names of each entry's category and group, so that screens show what the user has just edited rather than stale stored data. Deleted entries should drop out, and edited entries should appear in their edited form in place of the stored row.

The repository already tracks pending work in `_changed`, `_added` and `_deleted`, and `ClearChanges` empties them, but the interface `ICompanyAttributeSkillRepository` has no read method that merges these with what is stored. I am adding `GetAttributesSkills(companyUIDs, departmentUIDs)`. It reads `FST_PropertiesSet` through a read-only context and filters by `BetriebUID` and `AbteilungUID` against the two lists. It left-joins `FST_PropertyKategorienSet` and `FST_PropertyGruppenSet`, so a property without a category or group still comes back, with that name left empty. Each row is projected into `AttributeSkill`. I am using the same shape in the person-property and family-member repositories so the merging rule stays the same everywhere.

Before querying, I build a pending key list from the UIDs in `_changed` plus `_deleted` and exclude those rows in the database query. That way edited rows are not returned twice and deleted ones vanish. After the query, I append `_changed` and `_added`, filtered by the same company and department lists, so pending items outside the requested scope don't leak in. I materialise `pending` to a list first so that `Contains` can be translated into SQL. I keep the joins in the query rather than filling in names afterwards so that everything comes back in one round trip.

Edge cases follow from this. An entry whose stored row falls outside the requested scope but whose edited version falls inside should appear, and the reverse should not. An item that is both in `_added` and `_changed` is deduplicated by `Union`, though only by reference equality. The interface needs the new member. Tests should cover these cases: stored rows appear with category and group names; a changed row appears once in its edited form; a deleted row is absent; an added item outside the requested scope is excluded; and missing categories or groups yield an empty name.